The clip bolt-force calculation no longer builds. It calls lever-arm, distance and square-sum helpers under names the calculation class does not provide. Its opening feature gate also goes through a different entry point from the one the sibling bolt-force routine now uses. Because of this the clip connection check cannot run at all.

I want this file to build against the class as it stands today. The numbers must not change: the same lever arm, square sums, maximum distance and moment forces for the main and second bolt groups, including the zero-sum guard.

Right now the method first asks whether feature 436 is switched off and returns early if so, leaving the caller's results untouched. It then fills a forces record. For the main or the second bolt group it sets LeverArm from one helper and adds a lever-arm square sum from another. Inside the per-row loop it sets MaxDistance from a third helper and accumulates DistanceSquareSum from the eccentricity minus each row pitch. For the second group, MomentForceX and MomentForceY are the moment times LeverArm or MaxDistance, divided by a polar sum of squares. When that sum is zero the moment force is set to 0 instead.

The problem is plain name drift. GetLeverArm, GetLeverArmSquareSum, GetMaxBoltDistance and GetPolarSquareSum are what this file expects. The class now exposes the same computations as GetGravityDistanceBeam, GetSquaredDistanceSumBeam, GetGravityDistanceColumn and SumOfSquaredDistances. The clip input is now a field, ClipInput, rather than a nested class, and BoltMain and BoltSecond are still read through it. The feature gate at the top has the same issue. ComputeBoltForce in the sibling file already calls OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL with its feature number, and this file should reach the gate the same way with 436. The name is unclear to me, but it is the one the rest of the code uses.

I could add thin wrappers with the old names that forward to the new ones. That would leave two names for each computation in one class and invite the pair to diverge later. Renaming the call sites is smaller and keeps one vocabulary, so I point each call straight at the existing helper and leave the arithmetic around it alone.

Some edge cases need care. The zero guard must stay intact. Both the X and Y branches test SumOfSquaredDistances(ClipInput.BoltSecond) against 0d before dividing, and I keep that check and the division on the same helper so they cannot disagree. The comment about a single row still holds. When that loop does not run, DistanceSquareSum stays 0, and MaxDistance is never assigned by that loop. MaxDistance therefore keeps whatever it held before the loop, so I leave that behaviour exactly as it is. One thing needs a look. ComputeBoltForce returns when the gate call is false, while this method returns when it is true. I keep the condition's shape as it stands here, but someone should confirm it against what the entry point actually returns.

Other call sites probably still use the old helper names too, and they need the same treatment. The sibling files already follow this pattern, for example ReduceToMidpoints and Math.Abs and Math.Pow in the square-sum routine. A project-wide search for the four old names and the old gate type should find any leftovers before building.

A test should take a small bolt layout with known spacings and pin down LeverArm, LeverArmSquareSum, MaxDistance, MomentForceX, MomentForceY and the totals for both the main and second groups, compared with hand-computed values. Further cases should cover a single row, checking that DistanceSquareSum stays 0, and a layout whose sum of squared distances is zero, checking that both moment forces come out 0 with no division error.